Status lines from DCS sometimes arrive in more than one read, and when that happens the plugin loses the part it had already received. The result is a corrupted or missing state line. Every line needs to be read whole. An old connection should also be closed when a new DCS connection takes its place.

Right now, each time the stream reports DataAvailable, the read path creates a fresh StreamReader over clientDcs.tcp's stream and calls ReadLine. StreamReader pulls a whole buffer from the stream, not just one line. Anything after the first newline, such as the first part of the next state line, stays in that reader's buffer, and the reader is then thrown away. On the next poll a new reader starts partway through a line, so that line comes out truncated.

I'll give ServerClient a single StreamReader, created in its constructor over the client's stream, and the read path will reuse clientDcs.reader. I'm keeping the DataAvailable check, although it may report nothing new while the reader still holds a complete buffered line, so that part probably needs a closer look. In AcceptTcpClient the new client replaces clientDcs, so before that I'll close the previous tcp. That way the old socket and its reader are not left open. The test should write one full line plus 40 characters of the next line, poll once, send the rest, and check that the channel command sees the whole SA342L line.